The game logic compares the game mode, the seat type in `players` and each piece's `pMode` against bare numbers: 4 for waiting on a throw, 3 for choosing a piece, 1 and 2 for human and computer seats, and 0, 1 and 2 for base, in game and packed pieces. Readers have to decode these from comments, and the comments already mix the numbers with enum names. I want every such check and assignment in the game controller, CPU, dice and token scripts to read by meaning. Behaviour must stay exactly the same.

Today `Game_Control` sets `gameMode = 4` in its startup, in the end-of-move branch for a six, in the branch that changes player, and at the end of `ChangePlayer`. `CreatePlayers` and `ChangePlayer` treat a seat as occupied when `players[i]` is 1 or 2. The count behind `CheckThrowNo` looks for pieces whose `pMode` is 1. The other scripts follow the same pattern. `Cpu_Control` acts when the mode is 4 or 3 and the seat is 2, and it scores pieces by `pMode` 0 and 2. `Moving_Dice` accepts a human throw in mode 4 and sets mode 3. `Token_Move` accepts clicks in mode 3 from seats marked 1, and it moves pieces between `pMode` 0, 1 and 2.

The need comes from drift, not from a bug. A comment in `Token_Move` admits that comparisons use "both the literals and the enum, so the two must stay in step". Another calls 3 "Mode.select" as a gold standard. So `Mode` and `PieceMode` already exist, and the numbers are a second spelling that can fall out of step with them. Player kinds need the same treatment: a named value for human and one for computer.

The field types have to stay as they are. `gameMode` is a static int read from several scripts. `pMode` and `players` are public ints that Unity probably serializes. Retyping them to enums would ripple through scene data and every caller. So I keep the ints and compare against `(int)Mode.dice`, `(int)Mode.select`, `(int)Player.human`, `(int)Player.cpu` and the `PieceMode` members. `PieceMode.@base` needs the escape because `base` is a keyword. I also rewrite the comments that cite raw numbers, such as "gameMode 4", "mode 3", "pMode 1" and "pMode 2 pieces", so they name the meaning. The `Token_Move` note about keeping the two spellings in step then goes away.

The main risk is a mismatch in the underlying values. This only preserves behaviour if `Mode.dice` is 4, `Mode.select` is 3, `Player.human` is 1, `Player.cpu` is 2, and `PieceMode` runs base 0, ingame 1, pack 2. The inline comment on `pMode` supports the last mapping, but I still need to check the enum declarations. Seat values other than 1 or 2 must keep meaning "no player", so the occupied check must stay a two-way OR and not become a "not empty" test. I also have to cover every literal in all four scripts. Missing one would leave a single path on numbers, which is exactly the drift I'm removing.

A test should check that nothing changed. After startup `gameMode` equals `(int)Mode.dice`, and a throw with a legal move gives `(int)Mode.select`. Only seats marked human or cpu get pieces and turns. `CheckThrowNo` grants three throws only when no piece is in game. A human click counts only in select mode on a human seat. The CPU throws only in dice mode on a cpu seat. A captured piece returns to base, and a parked piece becomes pack.